The code carries naming leftovers: a local PDU variable called `pdu1`, a timing class called `FrameTiming1`, and a unit class under the unclear namespace `AA`. They make the FIBEX loading and tree-building code harder to read. Plain, consistent names are wanted, with behaviour left unchanged.

In this loop I look up each PDU instance's referenced definition in `uFibex.uFPDUList` by `PDU_REF.ID_REF`. If the entry is not null, its `short_name` goes into `udtvFrame.Nodes`. The local is named `pdu1` even though there is no second one nearby. I am renaming it to `pdu`. The comment above explains that the indexer throws `KeyNotFoundException` for a missing key, so the null check only skips entries stored as null. I leave both the comment and that behaviour exactly as they are. Switching to `TryGetValue` here would be a behaviour change, not a rename.

The same cleanup reaches other files. `FrameTiming1` becomes `FrameTiming` in the trigger type and in the timing loader. The `AA` namespace holding `UNIT` becomes `ho`, so the `UNITS` list, `LoadParameter`'s dictionary parameter, `FUnitRefList` and the `using` directive all have to follow. I still need to search the project for any remaining `AA.` or `FrameTiming1` references. A test should confirm the frame tree still lists the same PDU short names.